When another user holds the layout lock and someone opens the window group dialog and clicks Dimensions, the editor should say clearly that the record could not be locked. The message should name the lock type, the record ID and the user who holds it, and the dimensions editor should stay closed. An unhandled error is not acceptable here. Without this, users cannot tell who is blocking them.

A stubbed AddLock answer in MemoryDataAccess can already return a failed LockResult that carries the lock type (Layout_Window), the record ID (12), a session Guid, the holder's name ("jane") and a timestamp. What I still need to check is the path inside frmWindowGroup behind butDimensions. It probably requests a lock before it opens the dimensions form, and I am not sure it handles the refusal well. It might throw, or show a generic message that leaves out the holder and ID. I'll have it show a message built from the LockResult fields and return without opening the dimensions form.

The test follows the existing pattern. It opens FormMain, clicks menuItemWindowGroup and intercepts the dialogs. When frmWindowGroup appears, it uses BeginInvoke to press butDimensions and catches any exception, then cancels the group dialog. The test should pin down three things: no exception is thrown, the last message starts with the fixed text naming Layout_Window and ID 12, and the message contains "(jane)". I only check the start and the "(jane)" part, so the exact wording of the holder's full description is left free.